The installer project produces compiler warnings about exception variables that are declared in catch clauses and never used. This adds noise to every build and can hide warnings that matter. The build should be free of these warnings, and error handling should behave exactly as it does today.

The installer catches a DiskSpaceException, named diskSpaceException, and raises DiskSpaceError with EventArgs.Empty. A later block catches Exception, named ex, and raises ApplicationLaunchFailed, also with EventArgs.Empty. Neither handler reads its variable, so the compiler warns that each one is declared but never used. The fix is to drop the variable names and keep the exception types. That way each handler still catches exactly what it caught before, and the events still fire the same way. I could instead pass the exception on through the event args, but that would change the event contract and go beyond cleaning up warnings. Suppressing the warning with a pragma would only hide the problem.

Other files probably have the same pattern and need the same treatment, so I still need to check them. There is no behaviour to test here. A clean build without these unused-variable warnings is the check, and the existing tests that cover the disk-space and launch-failure paths should keep passing.